Logging is being rebuilt so messages carry a level, text and any exception, and go to the console's error stream or a log file without mixing into standard output. The command-line program must keep working against it, with its level options unchanged.

The program keeps a static _level that defaults to info. It sets it from the word after the level option: "info", "severe" or "warning". Anything else falls to the else branch. In another place it calls Logger.getLogger().setLevel(Level.info) directly. All of these use lowercase Level member names. The reworked logging probably names levels in uppercase: the new LogRecord compares against Level.ALWAYS. So these references will no longer match and need the uppercase INFO, SEVERE and WARNING.

I only rename the members. The words users type stay lowercase, so existing scripts and command lines keep working. I could accept uppercase input as well, but that changes behaviour and is a separate question. Other callers of Level elsewhere in the project probably need the same rename, which I still have to check. A test should confirm that each of the three words selects the matching level, that the default stays INFO, and that an unknown word still reaches the else branch.